Loading an OBJ model for the ray-traced view doesn't work right now: the part that turns each triangulated face into drawable mesh data calls helpers that don't exist and reads corner fields under names the corner type probably doesn't use. The wanted result is that every triangle corner becomes its own vertex. Its position should be centred and scaled like the rest of the model, it should get a zero texture coordinate and the next index, and its normal should come from the file's normal when the corner names one, or the face normal when it doesn't.

In TryBuildDrawableMeshesForObj, the triangle loop takes three corners t0, t1 and t2. It looks up their positions through t0.v and so on, and computes a face normal, which is zeroed in the degenerate branch. It then asks GetObjVertexNormal for each corner's normal using t0.vn and passes everything to AddObjRtVertex along with scale, centre and the four output arrays. Neither helper exists in this class. The corner record probably names its fields Position and Normal rather than v and vn, so those reads fail too. The fix is to supply the two helpers and use the field names the record actually has.

GetObjVertexNormal only needs to choose a value. A corner with no normal carries -1, so a non-negative index reads normals[normal] and anything else falls back to the face normal passed in. I keep it as a static expression-bodied method because it has no state. AddObjRtVertex writes the current positions.Size as the index before adding, so the index always matches the slot the new position lands in. The position is shifted by the centre first and then multiplied by scale, which fits the loader's summary: one scale and one centre for the whole model. The normal is copied unscaled, and the texture coordinate is a zero IwVector3f because OBJ texture coordinates aren't used in this path.

I don't share vertices between corners, even though the indices array would allow it. Two corners at the same position can carry different normals, either different vn entries or different face normals when the fallback applies, and unshared corners keep flat faces flat. The cost is three vertices per triangle, which is fine for this path. For a degenerate triangle the face normal is zero in z, so corners without their own normals inherit that normal.

A test should load a small OBJ that has one face with vn entries and one without. It should check that there are three positions, normals, texture coordinates and indices per triangle, and that the indices run 0, 1, 2 and onward. Positions should equal (p − centre) × scale. A corner with a vn should take the file normal, a corner without one should take the face normal, and every texture coordinate should be zero.